The speed-up logic still identifies speed-up items, the universal subtype and the speed-up storage bucket through enums in the GameCommon namespace and a ToolType enum. The rest of the client is moving to the shared numeric constants under GameCommon.Const, and these references no longer line up with it. Item config Type/SubType values and storage keys need to be compared against the same numbers the item configs and StorageMeta use. Otherwise validation and the list of available speed-up items can break or silently disagree. Behaviour must not change: same validity range, same filtering, same error code.

Today the speed-up code does four related checks. IsSpeedUpTypeValid accepts types from ST_Building through ST_Hospital inclusive, naming them through GameCommon.SpeedUpType. Item validation rejects a config with ErrCodeSpeedUpItemError unless its Type is the speed-up item type and its SubType is either the requested speed-up type or universal. GetSortedAvailableSpeedUpItems reads the storage bucket keyed by ToolType.TOOL_TYPE_SPEEDUP and keeps universal items and items of the requested type. The alternative-item loop stops at the first universal item once a type-specific item exists. Each check compares raw ints from config or storage against enum casts whose home is the old GameCommon enums.

The neighbouring metas are already being moved onto GameCommon.Const: ResID.GEM, AllianceClassEnum, ActivityConst, PrivilegeConst. For items, StorageConst holds the matching numbers, probably ITEM_TYPE_SPEED_UP, ITEM_SUBTYPE_SPEEDUP_UNIVERSAL and STORAGE_TYPE_SPEED_UP. I'll compare against those directly rather than keep local enums, because the config and storage values are plain ints and these constants are what they are defined against. That also drops the (int) casts. I could add a thin wrapper enum, but that just creates another place to drift. For the validity range I only drop the GameCommon qualifier on SpeedUpType. I still need to confirm that the unqualified name resolves, inside namespace Logic, to an enum where ST_Building and ST_Hospital keep their order. Otherwise the inclusive range check changes meaning.

There are edge cases to watch. The universal subtype value must not equal any real speed-up type, since SubType is compared against both in one expression. The early break in the alternatives loop assumes the sorting puts type-specific items before universal ones, and that assumption has to survive the swap. Items whose config is missing must still be skipped. I should also search other callers for the old SpeedUpSubType, ItemType.IT_SpeedUp and ToolType references so they move together.

Tests should cover several things. IsSpeedUpTypeValid at both endpoints and just outside them. A non-speed-up item and a mismatched non-universal subtype both yielding ErrCodeSpeedUpItemError, while universal and matching items pass. GetSortedAvailableSpeedUpItems reading the speed-up storage bucket and returning only universal plus matching items. The alternatives loop never picking a universal item when a type-specific one is available.